The percentage boxes (TDT16–TDT19 and TDT21–TDT23) cap their value at 100 while the user types, but the check behaves as if every key is added at the end of the text. Because of that, it ignores where the caret is and whether text is selected. The clearest symptom is that selecting an existing value such as "99" and typing "5" to replace it is refused, even though the result would be 5. The cap should judge the value the box would actually contain after the keystroke. Typing over selected text or in the middle of the number should then work as users expect.

Each of the seven KeyPress handlers ends with the same guard. It takes the box's text, trims it, appends e.KeyChar, runs the result through ClsFunction.Val, and sets e.Handled when the value is greater than 100.0. The comment above the TDT16 guard states the assumption openly: the key is treated as appended at the end, whatever the caret position. So the guard tests a string the box never contains unless the caret sits at the end with nothing selected.

The most visible failure is replacement. With "99" fully selected and "5" pressed, the real outcome is "5", but the guard tests "995" and swallows the key. Mid-string edits are judged against the wrong number too. Putting a "1" in front of "10" really gives "110". The guard tests "101" instead. Both are rejected, but only by coincidence, and with decimals the two strings can land on different sides of 100. What I need is the text as it would read once the key lands.

I'll build that prospective string from the current state. I take Text, remove SelectionLength characters at SelectionStart, insert the key at SelectionStart, then trim and pass it to Val. The order matters. SelectionStart indexes the untrimmed text, so the Remove and Insert must run on Text as-is, with Trim applied last. Trimming first, as the old expression effectively did, would shift the indices whenever there is leading whitespace. The same code goes into all seven handlers with only the control name changed, and I'll reword the TDT16 comment so it matches the new behaviour. Pulling this into a shared helper that takes a TextBox would remove the repetition. But every handler in this file is written inline against its own control, so I'll keep the edit local and leave any refactor for later.

Each handler also has an earlier branch that sets Text to the key character and moves SelectionStart to the end; its condition still needs a look. After that branch the caret is at the end, and the selection length is probably zero. The new expression then reduces to Text plus the key, which is what the old one computed, so that path probably behaves as before. Control characters such as backspace reach the guard as well. They were appended before and are inserted now, and I still need to confirm how Val treats them so backspace is not blocked. The comparison stays strictly greater than 100.0, so typing up to exactly 100 is still allowed.

Beyond this guard, nothing else should need to change. The other validation inside these handlers stays as it is, and no other file is affected.

A test for one of the boxes, plus a spot check of another, should pin down these cases. With "99" fully selected, pressing "5" is accepted. With "10" and the caret at the end, pressing "5" is rejected, because 105 is over the cap. With "10" and the caret at the start, pressing "1" is rejected, because 110 is over the cap. With "50" and only the "0" selected, pressing "9" is accepted and gives 59. An empty box accepts any single digit. Text with leading or trailing spaces and the caret in the middle should be checked against the trimmed prospective value.